The private field holding the last fan status received from the state observer is named `_CoolingFan2`. That is unclear and too close to the public-facing `isCoolingFan2On`. Give it a name that says it holds the received value, so the update logic reads clearly. Behaviour must not change.

Right now `OnFanStatusChange` writes the observed boolean into both `isCoolingFan2On` and the private `_CoolingFan2`. Later in the update path, `newIsCoolingFan2On` is read from `_CoolingFan2` and compared against `isCoolingFan2On` to detect a change. The field name looks like a second copy of the fan state instead of the last value pushed by the key-value observer. That makes the comparison hard to follow, and its leading uppercase letter doesn't match the other underscore-prefixed fields like `_stateObserverFanStatus`. Naming it `_receivedFanStatus` makes clear where the value comes from.

This is a pure rename. The field is private, so only its declaration, the read in the update method, and the assignment in `OnFanStatusChange` change. I expect nothing outside the class refers to it, but a quick project-wide search is worth doing. The logic, the `BoolValueOrDefault(false)` default, and the calls to `InitializeAudio` and `UpdateFanState` stay exactly as they are. No new test is needed beyond confirming that it compiles and that fan audio still toggles when the status key changes.